The method in the Medium namespace that builds the full set of action sequences, GetAll, keeps everything it assembles in a local variable called `d`. It is one of the longest methods in the class, with several dozen sequence registrations, and the one-letter name tells a reader nothing about what is being collected or returned. We want the variable to carry a descriptive name that says it holds the game's sequences, so the method reads clearly. Behaviour must not change at all: the same sequences, in the same order, with the same conditions and steps.

GetAll creates one ActionSequences instance, passing `this`, and stores it in a local named `d`. It then calls `d.Add` once for each sequence. These include the cottage door win check, the start menu flow, narration and list closing, inventory toggling, walking, robbing, trading, reporting, buying, attacking, put-in and take-out, looting, and the grandmother dialog and shortcut. At the end it returns `d`. Nothing is wrong functionally. The trouble is readability. The method runs for hundreds of lines, and every registration begins with a bare `d.`. Anyone who scrolls into the middle has to go back to the top to learn what `d` is, and the letter itself gives no hint.

I'll rename the local to `sequences`. It matches the type, ActionSequences, and it states what the method returns. I considered `actionSequences`, but it repeats the type name and lengthens every one of the many lines without saying more. I also thought about leaving the local alone and adding a comment at the top. That helps only at the declaration, while the name is read at every use site. The UI manager's Start method is being tidied the same way: its local called `prefabs` holds objects found among the children, so it becomes `children`. The two edits belong to one naming pass.

I need to check that the new name doesn't collide with anything. Inside GetAll, the lambdas use `_`, `a` and `args` as parameters. One Rob step declares a local `actions`. Nothing there is called `sequences`. I should also check the class for a field or property named `sequences`. If one exists, the local would shadow it inside the method. That would still compile and behave the same, since the method only uses its own local, but it would confuse readers, so I'll take a quick look. Every reference has to change together: the declaration, every `Add` call, and the final `return`. Missing one leaves a `d` with nothing declared, and the compiler will flag it at once, so a half-done rename can't slip through.

I'm keeping everything else exactly as it is. The order of the registrations matters. Several sequences share a trigger, such as the two "input Open" entries on "Cottage.Door", the paired "input Key Pause" and "input Key Inventory" entries, and the three "input Buy" entries. Which one wins depends on their guards and probably on the order they were added. So I won't reorder, merge or reformat anything. I also won't touch the odd spots I notice along the way. One is the "input Buy" variant whose guard reads `args[3]` even though that sequence declares only "item". Another is the hardcoded "Camp.Chest" references in "input Take" and the take-out and put-in sequences. Those are separate questions and shouldn't ride along with a pure rename.

Callers are unaffected because the variable is local. The method name, its return type and the returned object stay the same, so no other file needs editing for this part. The Start rename is likewise local to that method.

This change adds no behaviour, so a test would only protect against accidental edits. The most useful one builds the sequences before and after the rename and compares them. It should check the same count of registered sequences, the same trigger names and argument lists in the same order, and the same outcome for one or two guarded pairs. For example, opening the cottage door with and without "Medicine" in the player's list should still lead to winning and to the grandmother-medicine narration respectively. Beyond that, a clean build and a quick play through the start menu, the inventory toggle and the door are enough.